The intrusion detection tests cover bypassing an input, but several things users rely on go unchecked. Nothing verifies that an input's widget shows the input's state (for example Trouble) and the area of the unit that holds it. Nothing checks that a drawer opened from a map object for an input finds that input's cameras. Nothing checks that an area's actions follow its alarm state. The fake workspace's area currently shows an alarm state of Normal and offers Acknowledge even though nothing is in alarm. An area at rest should offer Trigger alarm, and only an area in alarm should offer Acknowledge and Silence.

Right now the test class opens widgets through OpenAsync. It builds a DrawerViewModel over the workspace and client, hooks DrawerPlaceholderRequested, asserts that SetRequestedAsync accepts the single entity, and returns the first widget view model cast to the requested type. That covers widget-level checks. The drawer itself is thrown away, so a test cannot reach DrawerContext for anything other than the widget list, such as the secondary entities it resolves for the selection.

I want to split that helper in two. DrawerAsync does the construction and the SetRequestedAsync assertion and returns the drawer. OpenAsync becomes a thin wrapper that takes the first widget from it. Existing tests keep calling OpenAsync unchanged, and a new test can ask the drawer's DrawerContext for GetSecondaryEntitiesAsync. I'd rather keep one place that builds a drawer than copy the setup into the map test.

The first new test puts the input in Trouble through Store.Change and opens it. It then checks two things: that InputWrapper.InputStateId is Trouble, and that InputArea resolves to AreaId. The second check depends on the fake data linking the input to a unit that holds that area, which probably needs a look in the fake server's seed. The map test builds a DeviceMapObject around a mocked IMapObject whose Type is Device and whose Link is InputId. It attaches the entity fetched from the client and expects exactly one secondary entity, a camera with a new fixed id, InputCameraId. The fake store therefore has to gain that camera and associate it with the input, and probably no other cameras. Assert.Single would catch an extra one.

The area test needs a second area that is actually in alarm, so AreaInAlarmId has to exist in the fake data as well. The widget's actions appear to be computed asynchronously after the entity loads, so I wait with Until until both PrimaryAction values are non-null before asserting. Asserting immediately would race the load. The at-rest area should have TriggerAlarmCommand as its primary action and no acknowledge or silence among its secondary actions. The area in alarm should lead with AcknowledgeAlarmCommand and list SilenceAlarmCommand among its secondaries. Checking both areas in one test ties the contrast to state rather than to one fixed configuration.

The existing area apparently reports an alarm state of Normal, and the Android host test expects "Disarmed | Normal" with an Acknowledge action. That is probably because Normal isn't a value the widget recognises as "not in alarm", so it falls back to the in-alarm actions. Once the seed reports NotInAlarm, the Android host test must expect "Disarmed | NotInAlarm" and "| Trigger alarm" instead. That expectation has to change alongside the seed, or it fails for a correct reason.

The tests should pin down several behaviours. The input state maps through the wrapper, and the unit's area is resolved. A map object for a device input yields exactly that input's camera as a secondary entity. Acknowledge and silence appear only when an area is in alarm, and trigger alarm is the primary action at rest.